The Berserker keeps getting stronger each time it leaves rage mode. Exiting rage is supposed to undo every rage boost, but its attack and defense never return to their pre-rage values. Repeated rage cycles stack these stats instead. After exiting rage, attack and defense should match what they were before rage, and a later change to the rage boost amounts should not break that. The explanatory comment should also describe how the undo really works.

Right now ExitRageMode undoes rage with a mix of approaches. Clip speed is multiplied by a fixed 0.5. Scale and attackRange are multiplied by the reciprocals of scaleIncreaseFactor and attackRangeIncreaseFactor. Attack and defense are handled by calling AdjustAttack(0.5f) and AdjustDefense(0.25f). The comment in EnterRageMode treats all five as multiplicative factors that must be reciprocals. However, AdjustAttack and AdjustDefense probably apply an additive delta, and EnterRageMode probably passes attackIncreaseFactor and defenseIncreaseFactor to them. That is worth confirming in the unit code. If so, exiting with positive 0.5 and 0.25 adds stats again instead of removing them, so every cycle ratchets the Berserker up.

The fix is to pass the negated constants, -attackIncreaseFactor and -defenseIncreaseFactor. This ties the undo directly to the boost, so it cannot drift when someone tunes the values. I don't take the reciprocal the way scale and range do, because that only undoes a multiplication; for an additive adjustment, the inverse is negation. The clip speed keeps its fixed 0.5, so the comment should now say that only that value must stay the reciprocal of clipSpeedIncreaseFactor, and that attack and defense are subtracted. lastHealthRatio handling stays the same. A test should enter and then exit rage and assert that attack and defense equal their starting values. It should also run several cycles and check that the stats do not drift.